With camera binning enabled, the thumbnail viewer's zoom and scroll calculation for a thumbnail treats the image as if it had the camera's full effective pixel dimensions, so scaling and positioning are wrong. The bounds should match the actual binned image size.

In the thumbnail control, when computing scale and scroll position for a thumbnail, maxX and maxY come straight from the first channel's camera EffectiveHorizontalPixels_pixel and EffectiveVerticalPixels_pixel. When Binning on that channel's CameraSetting is greater than one, the acquired image is smaller by that factor in each direction. The scale derived from these extents, including the case where vm.Outline is empty, is then off by the binning factor. The fix is to divide both extents by CameraSetting.Binning from the same first channel, so the bounds describe the real image.

I keep using ChannelList.First(), as the current code does, and don't try to handle channels with different binning. That probably deserves a separate look. I should check how Binning is typed. If it and the pixel counts are integers, the division truncates when the sensor size isn't a multiple of the binning, and that probably matches how the camera produces images. A binning of zero would throw, so I need to confirm it is always at least one. A test should check that with binning 2 the computed extents are half the sensor size, and with binning 1 they stay unchanged.